The schema classes and interfaces still point their AR-value members at `ArJsonInterfaceConverter`. They also carry stale `using` directives for the GraphQL client and configurator packages. The AR-value members should name the converter by its proper name, and the unused imports should go, so the schema compiles cleanly against the converters namespace.

Today the `ArRubricValue` property in this class carries `[JsonConverter(typeof(ArJsonInterfaceConverter))]`, and its summary names that converter too. The same pattern repeats across the schema: `ArPrjValue`, `ArRcValue`, the create and update payload `Data`, `ArCitizenValue`, `ArOrganizValue`, and the `IIAr*Value` interfaces themselves. The file also imports `GraphQlClient.Core`. Elsewhere `GraphQL` and `GraphQL.Client.Abstractions` are imported, plus several configurator namespaces. These appear to be leftovers. The converter these members rely on is probably exposed as `ArJsonConverter` in `QUAVEREL.GraphQlApiManager.Converters`, which every file already imports. I still need to confirm that type exists there and that nothing else uses the dropped namespaces.

I'm only swapping the type in the attribute. I'm not moving these members onto `GraphQlInterfaceJsonConverter`. The comments stress that the AR values must use their own converter, so unifying them would change deserialization. The interface files that use `[JsonConverter]` without importing `Newtonsoft.Json` need that import. Every mention has to change, including the fully qualified ones, or the build breaks. A test should deserialize sample AR payloads, such as a rubric value and an rc value, and check that their keys still populate.